In the portal's personal contact panel, three actions fail with a "not implemented" error: picking an existing contact, copying contacts, and "delete all". Users should be able to pick one of their contacts and see it selected, and copy contacts and see the first new one selected. "Delete all" should ask for confirmation and then clear all of the user's personal contacts. The panel is unusable for managing favourites until this works.

Today cPortalPanelPersonalContact, the user-specific variant built on cPortalContactDs.portalContactT.User, throws NotImplementedException("issue 5") from selectContact_ItemSelected, copyContact_ContactAdded and mciDeleteAll_Click. The base panel probably drives these handlers and also needs to know where contacts are stored and under which parent. So I set _contactTableName from _contactDs.sourceTableName in the constructor, after the designTime guard. I also override contactParentId to return dw.userId(), because the user's contacts hang under the user. The base class probably uses these for inserts and copies, and I still need to check that.

The handlers themselves stay small and end in refresh. Selection refreshes with e.selectedId. After a copy, the dialog has already stored the rows, so I refresh with the id of the first entry in addedContactRows, or -1 when the array is empty, to avoid indexing into nothing. Delete-all asks first with cDwMsg.warning using the existing rscMessages.cPortalPanelContact_mciDeleteAll_Click and OKCancel, and returns on Cancel. Otherwise it runs a parameterised DELETE on tPortalUserContact filtered on parentId = the current user, then refreshes with -1. I hard-code that table name rather than _contactTableName, so I should confirm it matches sourceTableName. Tests should check these things: only the current user's rows disappear on delete, another user's rows survive, and Cancel leaves everything untouched. They should also check that a copy selects the first added id and that an empty copy leaves nothing selected.